The body of the generic-image lookup in the content service view model sits inside a lock on _genericImages, but it is still indented as if the lock were not there. It reads as though the exact-match search, the nearest-size fallback and the return statement sit outside the locked block, which misleads anyone reviewing thread safety. I want the code formatted so that its structure matches what it actually does, with no change in behavior. That way reviewers can see at a glance what the lock covers.

Right now the method takes lock (_genericImages) and everything after that is still at the outer indentation level. That includes the FirstOrDefault exact-width search, the !exactSizeOnly branch that runs FindAll, sorts with Compare and picks the first wider image or else the last one, and the final return. The braces are correct, so all of it already runs under the lock. The indentation just hides that. It probably dates from when the lock was wrapped around existing code without reformatting it.

The fix is purely whitespace. I re-indent each of those statements one level deeper so they line up inside the lock block. That includes the NOTE about width-only searching and the comment explaining why the ascending sort makes "first wider" the nearest larger image and "last" the largest. I'm deliberately not restructuring anything while I'm here. Moving the FindAll or the sort outside the lock, or narrowing the lock's scope, would change the concurrency behavior, and that deserves its own review. The logic, the conditions and the order of statements stay exactly as they are.

In the same pass I'm rewrapping an over-long comment in the settings GetValue method, again with no functional effect. There is nothing new to test. The existing behavior is that an exact width match wins, then the nearest wider image, then the largest image, and null when exactSizeOnly is set and there is no exact match. Any tests covering that should pass unchanged, and a quick build would confirm the braces still balance.